The customer service client class is hard to read and maintain because many of its private fields and helpers have short names whose meaning is unclear, such as aqs, aqv, asv, asw, apn, J, asc and asd. Anyone reading the clean-up loop, the clock-deviation statistics or the base URL cache has to trace each name back to its declaration to understand it. I want every such member across the partial class renamed to say what it holds, with behaviour, public members and log output left exactly as they are.

Today CustomerServiceClientUtility is spread over several partial files, and much of its private state has names that carry no meaning. In this file BaseUrlInUse reads a field called aqs with Volatile.Read. The call-statistics getter returns aqv as its last element. The clean-up loop checks and counts asw and asv. The clock-deviation registration locks on apn, increments J and flips asc on the first measurement. DefaultSessionUid returns asd. The code works, but none of these names explains itself, so every reading means jumping to the declarations.

The fix is to give each member a name that matches its role. The declarations and comments already say what most of them are. aqs is the current remote base URI that can change, so it becomes currentCustomerServiceBaseUri. aqv is fixed the first time the class is used and marks the process start, so it becomes firstUseUtc. asv holds session I/O waiting to go to the customer service, and asw holds session I/O kept for local registration, which the trace text already describes. So they become sessionIOToDeliver and sessionIOForLocalFile. For the clock statistics, apn is the lock, J counts the measurements and asc records that the first one has been taken. They become clockDeviationLock, clockDeviationCount and isFirstClockDeviationRegistered. asd becomes defaultSessionUid.

I could keep the old names and add comments, or wrap the fields in properties. Comments do not help at the call sites, and properties would add indirection to code that relies on Volatile.Read and lock on these exact fields. A plain rename keeps the memory semantics and lock targets unchanged, and each read site becomes self-explanatory.

Because the class is partial, a rename in one file breaks the build unless every other file changes with it. The base URL resolver uses aqs and its lock aqt in a double-checked lock. The send paths pass Me(...) and aqn, which become GetUserAgent and sharedCookies. The batch-size adjustment uses aqb and aqc. The trusted-node limits use asx and K. The real-time I/O logging flag uses atd, ate and atc. The my-info cache uses apa and apb, and the single-sender semaphore is arb. All of these should be renamed in the same pass. I also need to check that no new name clashes with an existing member. The comment just after DefaultSessionUid suggests a related member nearby, so defaultSessionUid needs a look. Anything that reaches these private statics by name through reflection or a test accessor also needs checking, although that is probably rare.

The main risk is a subtle behaviour change hidden in a rename, for example swapping sessionIOToDeliver and sessionIOForLocalFile in the clean-up counts. The loop breaks only when nothing is left to send and the local-file collection is empty. The before trace line reports the two collections separately and the after trace line adds them together, and that has to stay true with the new names. The lock object in the clock registration must still be the same single static instance. The first-measurement branch must still set the minimum and maximum only once.

Tests should confirm that nothing observable moved. BaseUrlInUse should return the validated base URL once it is resolved. The first-use time in the call statistics should stay constant across calls. After one clock registration, the corrected deviation should apply the 15-minute limit, and after more registrations the 2-hour limit. With no registration it should return 0. DefaultSessionUid should be stable, and the clean-up trace counts should still report the two session I/O collections as before.